Several test classes each carry their own copy of the same "menu into game" sequence: close the notice, tap Play, wait, close the tutorial, assert the scene is 04.Game. The copies drift, and one class needs a variant that leaves the tutorial open. Keeping the steps in one shared place would keep them consistent.

Right now this save/load test class has its own Play helper. It runs the tap-and-wait sequence on the session: NoticeController.OnClickClose, MenuController.OnClickPlay, then TutorialController.OnClickClose. It asserts the scene is "04.Game" and returns the session. The game, capture, shop and dress-up test classes repeat the same sequence almost word for word. GameTests needs the tutorial left open, so it splits the steps in two. If the waits or taps change, every copy has to be updated by hand.

Session already has ToMenu, so I'm adding a sibling method there that goes from the menu into the game. It takes an optional flag to skip closing the tutorial, since GameTests needs that. The scene assertion runs after the optional tutorial step, which matches every copy except GameTests' InGame, where it ran before the tutorial was closed. Here, Play becomes a one-liner that uses the default and closes the tutorial. InGame keeps chaining ToMenu into Play. The tests themselves shouldn't change behaviour: they should still reach 04.Game with the tutorial closed.